In the data model exploring utilities, the helper that returns a child collection by schema name goes by several names across the codebase. Here it is the unclear method_12, and elsewhere it is FindCollection or GetChildContainerList. The node creation, insertion and removal code in UtilDataModelGenericModification should call it by one clear, descriptive name, so readers can tell what each lookup does without opening the helper.

In UtilDataModelGenericModification, three places fetch the parent's collection for a node's schema name through UtilDataModelExploring.method_12(parent, name). The first creates a node from a schema: it builds the element via the collection's generic argument constructor. The second inserts: it adds the node and calls SetIndexes with tempIndex. The third removes: it removes the node and calls SetIndexes with 0. Nothing in the behaviour is broken. The problem is that the name says nothing. Other callers reach what is probably the same lookup under FindCollection or GetChildContainerList, which makes it hard to see that they all mean one operation. I am settling on GetCollectionByName across the utilities. Sibling helpers get clearer names in the same sweep, such as GetChildObjects, GetChildrenByName and GetFirstCollection.

I am keeping this to a pure rename: same arguments, same IList return. There is no wrapper and no change to how callers cast or index the result. Every call site has to move at once. That covers the RefreshIndex callers in the data types and the XML import code. Any caller still using an old name would fail to compile, which is the check I rely on. A test could pin down that add and remove still land in the right parent collection and that indexes get reassigned.